Several test classes, including the mini-game tests here, each carry their own private copy of a helper that presses a named input button for one frame and then releases it. One class has a variant that waits a configurable number of frames afterwards. These copies drift apart and must be edited in many places. I want a single shared button-press helper used by all these tests, with each test keeping exactly the frame timing it has today.

In this class, Press(string button) sets the button down through UnityEngine.Input.SetButton, runs one frame, releases it, and runs one more frame. The same four lines are repeated in the arcade/Luftenstein tests, the elevator test, the Going Home and credits tests, and the tutorial map test. The barrel test instead has Tap(string button, int after = 30), which waits a caller-chosen number of frames after release and defaults to 30. These helpers differ only in that trailing wait, so one helper with a wait parameter covers them all.

I'll use the shared helper that StartTests exposes, probably with the same shape as Tap: it takes a button name and a frame count that defaults to 30. Each file brings it in with a static using of Game.Tests.StartTests and drops its local copy. The risk is the default. The old Press waited one frame after release, so every existing call must now pass 1 explicitly. For example, the oven presses become Press("Interact", 1), and so do the Submit presses on the dialogue. Otherwise these tests would quietly advance 29 extra frames, and assertions such as Time.timeScale being 0 or the dialogue text would run at the wrong moment. The barrel test keeps its old timing without passing a count: its former Tap calls map straight onto Press, including Press("Shoot", 90).

Folding Press into a base class such as SceneTest would not work, because not every affected class derives from it. A static import keeps the calls short. The existing tests are the check: each one should pass unchanged, which confirms that the frame counts line up exactly.